The overview-page layouter hard-codes the grid geometry: the default column count of 8, the cell size of 564.44446 and the gap of 35.27778. The canvas code that draws the grid defines the same values on its own. If those definitions change, widgets placed by the layouter stop lining up with the grid. The layouter should take the default width, the cell size and the gap from the canvas's own definitions. The placement it produces today must stay the same.

The layouter reads the grid width from the diagram's ATX_OVERVIEW_PAGE_WIDTH attribute, with 8 as the fallback. It places each widget at 35.27778 plus its cell index times a pitch of 599.7222, on both axes. It sizes the widget as 564.44446 per spanned cell plus 35.27778 for each gap between those cells. All of these are bare literals, so the layouter's idea of the grid is only linked to JsonCanvas's idea of it by their values happening to match. I want the default column count, the gap and the cell size to come from JsonCanvas.COLUMN_COUNT, JsonCanvas.CELL_BORDER_SIZE and JsonCanvas.CELL_SIZE. That means importing Evvitor.Base.Canvas.JsonCanvas.

I keep the 599.7222 pitch as a literal for now. It could be written as CELL_SIZE plus CELL_BORDER_SIZE, but that sum in float arithmetic may differ slightly from the literal. I'd rather not shift positions in this step, even by a tiny amount. The comments still quote the numbers, which is fine as explanation. I need to confirm the types. COLUMN_COUNT should be an int, so that the generic GetAttributeValue still returns an int for columnCount. CELL_SIZE and CELL_BORDER_SIZE should be floats, or the width and height lines will change type or precision. I also need to check that their values really are 8, 564.44446 and 35.27778. If they are not, this is a behaviour change and not a refactor.

A test should pin the current output. With no width attribute, the column count should be 8. A widget at cell (0,0) should land at (35.27778, 35.27778), and one a cell further should sit at 35.27778 plus 599.7222. A widget two cells wide should measure 1164.1667, and a one-cell widget 564.44446.